Once the first point of a two-point measurement is placed, the measurement panes and tool hints should all agree that a second point is awaited. Today they test different phase names for the same situation. Give the measurement phases one consistent vocabulary so the panes stay in step.

Right now the session's phase vocabulary is split. The router here treats HasPendingFirstPoint as "the next click completes the pair." TimeDeltaState waits on TimeDeltaWaiting and completes on TimeDeltaComplete. AmplitudeDeltaState only reports Waiting for Resolved, and the presenter uses HasCompletedPoint, HasCompletedTwoPoint and RegionInProgress. Nothing ties these together, so after the first click the time pane may say "waiting" while the amplitude pane shows nothing. I am collapsing the phases onto one set named by tool and stage: PointCompleted, TwoPointDraft, TwoPointCompleted and RegionDraft. Renaming the few overlapping members alone would leave two meanings in place. The interaction modes get the same treatment, so the router's mapping targets MeasurePoint, MeasureTwoPoint and MeasureRegion. Unknown tools still fall back to Navigate.

In this file, the second-click check now tests TwoPointDraft. Every other switch on these enums needs the same rename, including the rendering side of WaveformInteractionMode. A test should place one two-point click and check that the second section's note is "Waiting for the second point." After the second click, it should check a forward time delta of 1 s and an amplitude delta that matches the samples.